The printer installer always reports success, even when installing the printers fails and the fallback repair fails as well. Exceptions are also swallowed without any log entry. Setup should report the real outcome of the printer step and record why it failed, so failures can be found and diagnosed.

In the printer install method, a failed install sets installPrinterSuccessful to false, logs a warning and calls RunRepairPrinter. The repair's result is awaited but thrown away. After the missing-printer handling, the method returns true no matter what happened. The bare catch returns false but logs nothing, so the cause of an exception is lost. The fix is to assign the repair's result back to installPrinterSuccessful and return that flag at the end. The catch will take the exception and pass it to _logger.Error before returning false. I keep the catch-all, because callers probably expect a boolean rather than a thrown error.

The missing printers are still added after the main step, and their outcome does not feed into the return value. I leave that behaviour alone. The sibling installer class has the same flaw and needs the same treatment. Tests should pin down four cases: a failed install with a successful repair returns true, a failed install with a failed repair returns false, a successful install returns true, and an exception returns false and writes an error log entry.